The script constructor classes override their construction hook under many different names (Construct20, Construct19, CreateNativeObject, and so on), and some call sites use unclear member names. This makes overriding and reading the code confusing. Every constructor should expose one consistently named construction override, and calls should use readable names.

In this file, the thread constructor overrides its construction hook as Construct20, taking the args, mem types and visitor and returning CreateInstance(). The message callback path runs the script callback through Owner.__nabfbd10daf8965c8860b3582, which is unreadable at the call site. The other constructors do the same work under Construct10 through Construct19, CreateNativeObject, CreateInstance, ConstructStep and CreateEmptyObject. So the abstract member on the base JsConstructor probably needs to become a single Construct, with every override renamed to match in the same pass. If any override is missed, the build should fail because it no longer overrides anything, which is useful as a check.

In this file I rename the override to Construct and switch the callback invocation to Owner.Call. The arguments stay the same: Holder first, then the wrapped message. The ReturnMsgObject unwrapping after the call also stays the same. Behaviour should not change. A test should construct a thread object from script and check that it is a fresh instance. It should also run a message callback and check that a returned ReturnMsgObject yields its ReturnMsg.